The Save method of QA_Positive_Release_Header opens its database connection when it is not already open, but it never closes it. A failure while reading the results also leaves the reader open. Repeated saves can leak connections and exhaust the pool. Save should always release its connection, whether it succeeds or throws.

Right now Save calls connection.Open() when needed and runs the procedure through command.ExecuteReader(). It then reads NewID and Number back into ID and Number. Nothing closes the reader if reading throws, and nothing afterward closes the connection, and the existing comment says so. The catch block only wraps the exception with the "DalviTra.QA_Positive_Release_Header.Save" suffix and rethrows. So an exception during Read escapes with the reader still attached to an open connection.

I'll add a finally block after the catch. It closes the connection if it is non-null and its State is ConnectionState.Open. Closing the connection also ends the reader, so the throw case is covered without restructuring the reader handling. I'm not wrapping the connection in a using block. That could change behavior for callers that share or reuse the connection object, which still needs a look. I'll check that System.Data is imported for ConnectionState. I'll also update the comment. A test should confirm the connection is closed after both a normal save and a read failure.